Several forms and controls in the games-list UI still use the designer's default names. In the games list form there is "panel1" for the login box and "button3" with a "button3_Click" handler for the Connect button. The main form, the personal details control and the games form have the same problem. Anyone reading the code-behind, such as the line that hides the login panel once the game list arrives, cannot tell which control is meant. Please give these controls descriptive names that match their purpose, so the UI code is readable and easier to maintain. Nothing should change in behaviour or appearance.

The designer file for the games list form declares a panel named panel1 and a button named button3. The panel has a fixed single border and sits at (4, 283) with a size of 166 by 79. It holds PlayerNameTextBox and the button. The button shows "@Connect" and wires Click to button3_Click. The code-behind uses the panel when the game list first arrives: if splitContainer1 is disabled, it sets panel1.Visible to false and enables the split container. So panel1 is really the login box and button3 is the Connect button, but neither name says so. Other controls in the same file already have meaningful names, such as PlayerNameTextBox, UnstartedGamesCheckBox, ListPanel and CreateGameButton.

I will rename panel1 to LoginPanel and button3 to ConnectButton, and the handler to ConnectButton_Click. The main form already uses "ConnectButton" for its own "@Connect" button in this same pass, so the name stays consistent across forms. I will rename the fields by hand rather than through the designer, because I want every reference changed together. That means the field declarations, the instantiation, the Controls.Add calls on panel2 and on the panel itself, the SuspendLayout, ResumeLayout and PerformLayout calls, and the section comments. The Name strings also change to "LoginPanel" and "ConnectButton", so that the designer and any runtime lookup by name agree with the fields.

Accessibility matters here. The panel is declared internal, and the button is private. I will keep both access levels. Something outside the form may read the panel, because it is internal, so I still need to search the project for any reference to panel1 on this form. Anything not updated will fail to compile, which is a useful signal. The handler rename also needs the method in the code-behind renamed to ConnectButton_Click. Otherwise the designer's EventHandler construction will not resolve. I will check the partial class for that method and rename its definition.

Layout and text properties must stay exactly as they are: location, size, tab index, anchor, flat style and the "@Connect" text. The leading "@" probably marks a string that a localization pass replaces. If so, it keys off the text and not the control name, but I will check that any translation lookup does not use the control's Name. The same goes for the personal details control's title label, which becomes TitleLabel while keeping "@Personal Details". If some resource or localization mechanism keys on Name, renaming could silently lose a translation.

In the same sweep I will tidy nearby vague names in the games form. The DateTime field dateTime becomes m_ShownSince, matching the m_ prefix convention. The redundant pID copy of the loop variable goes, and id is used directly. The handler ctrl_OnJoinToGame becomes GameTableControl_OnJoinToGame, so its method definition must be renamed to match. In the main form, button1 becomes WatchButton and button3 becomes ConnectButton, with its handler renamed too. Each handler rename needs its method definition updated.

There is no behaviour to test beyond a clean build and a quick manual check. The form should open with the login panel and Connect button in place. Clicking Connect should still run the connect logic. Once the game list loads, the login panel should hide and the split container should become enabled. The label texts should still be translated as before.